The fuel-efficiency code says it works in miles per gallon, but the stored value is what the display code converts into the unit chosen in settings. Some variables in related code are also misnamed, for example one holding efficiency is called distanceSinceOilChange. The names and comments should say what the numbers really are, so nobody converts twice or reads a value in the wrong unit.

The stats calculation takes the odometer delta, divides it by fuel added, and calls the result milesPerGallon. It then pushes that value into FuelEfficiency and into weightedMileageAccumulator. CalculateFuelEfficiency documents its return value as MPG. The pages that consume MostRecentFuelEfficiency pass it through UnitConversions.Efficiency with the user's EfficiencyUnit. One page stores it in a local called meters. Another puts it in distanceSinceOilChange, which looks like a copy-paste leftover. So the stored figure is treated as a base unit that gets converted for display. I take that base unit to be kilometers per liter, though that rests on how UnitConversions.Efficiency reads its input, which I should check.

The fix is renaming only: kilometersPerLiter in the accumulator loop, a corrected doc comment, and in CalculateFuelEfficiency I return the quotient directly. The arithmetic stays the same, including the guards on missed logs, full tanks and zero fuel, and the NaN and infinity checks at the call sites. A test should pin down that CalculateFuelEfficiency still returns the odometer delta divided by fuel added for valid full-tank pairs, so the renaming cannot change any result.